The app's German resource strings have no text for a "page setup" caption and no progress message for reading geocoding data. The page setup handling and a geocoding load step need German labels, so the UI does not show blanks or hard-coded English text.

The resources class in BriveVik.Easymap.App.Properties exposes German strings as internal static expression-bodied properties, for example PageCaption "Karte" and progress messages such as "Lese Tabelle {0}...". The document helpers now run the page setup dialog directly and return its DialogResult, where before they only called the page's own CommandPageSetup. That code path probably needs its own caption, so I am adding SeiteEinrichten => "Seite einrichten". Something that reads geocoding data, presumably elsewhere in this change, needs a status text, so I am adding ReadGeocodeDB => "Lese Geokodierungsdaten...". It follows the existing "Lese …..." pattern even though the identifier is in English, like ReadOnlyWindowTitleText.

I am keeping the existing property style and putting the entries near related ones rather than in strict alphabetical order. None of the other strings change. I still need to check that the callers use these exact names. A test only needs to pin down the two exact texts.